Loading a saved grid layout fails when one of the string properties read near the end of table deserialization is missing from the stored data. The load should instead succeed, leave that value empty, and go on to refresh the grid.

Near the end of this deserialization routine, after the preview-row format style and SelfReferencingSettings are restored, I read one more string property into alj using JanusLayoutReader.GetPropertyValue with typeof(string). The fallback passed for a missing property is the boolean false, and the result is cast to string. When the property is absent, the reader probably hands back that fallback, and casting a boolean to string throws. So the whole layout load fails, and the code never reaches setting akz or calling RefreshGrid.

I will make the fallback null, which is a proper "no value" for a string, and drop the explicit cast. I still need to check that the assignment to alj compiles without the cast and resolves to the overload I expect. When the property is present, the stored string should come through unchanged.

A test should load a layout that omits this property and confirm three things: no exception is thrown, alj is null, and RefreshGrid still runs.